The point-of-sale view model's using directives are out of date. Several import namespaces the file no longer needs, and the database namespace still uses the old NorreLio.Palladium prefix. The file should import only the namespaces it really uses, under the current names, so the project builds cleanly as the namespaces are consolidated.

This file in Palladium.ViewModels.PointOfSale still imports Palladium.Common.CommonData, Palladium.Common.Properties, PallComLibSt and Palladium.Reports.PointOfSale. It also pulls in the database helpers through NorreLio.Palladium.Common.Database. Other view models are having their import blocks cleaned up in the same pass. The database namespace is probably moving to Palladium.Common.Database, so the old directive would stop resolving. The unused imports are noise at best, and they break the build if those namespaces go away.

I will retarget the database directive to Palladium.Common.Database. I will leave NorreLio.Palladium.Common.Settings and NorreLio.Palladium.Common.Tax alone, because other files still use those names. Before deleting the four imports, I need to confirm that nothing in the file resolves a type through them. If something does, a plain delete won't work and the type needs a proper reference. The check that matters is a clean compile of the project with no unresolved types and no ambiguous references between namespaces that share type names.